The buffered symbol-reading loop keeps its per-pass read length in a local called `curced`. The name is unclear and sits oddly next to `curTotalReadedLength` and `curAppendTimes`. It should get a descriptive name so the loop is easier to follow, with behaviour left exactly as it is.

The reading loop sets up `curTotalReadedLength`, `curAppendTimes` and a `StringBuilder`, and then uses `curced`. On each pass it assigns `m_bufPos - posStart` to `curced`. When that is positive, it appends that many chars of `m_buf` from `posStart` into `strBuilder`, and the capacity check may then grow the builder. `curced` means nothing on its own. I rename it `curReadedLength` to match the existing `curTotalReadedLength`. I keep that project's spelling rather than write "Read", so the two names stay paired.

This is a pure rename. The local is declared once, assigned in the `if` condition and used in the `Append` call. Nothing else refers to it, so the change is limited to those three spots. The condition, the `> 0` guard and the append arguments stay the same, so no new test is needed. Existing tests that read symbols longer than `s_bufferSize` should pass unchanged.